When a chart rounds a date value up to the next hour, minute or second boundary, the result lands a whole day later instead of one unit later. Axis ranges for sub-day units come out a day too wide. The rounding should advance by exactly one hour, minute or second.

The three sub-day cases of the switch (the hour case, 701 for minutes and 801 for seconds) first truncate awCalendar to the unit by zeroing the smaller fields, then read rawValue with getTime(). If rawValue equals the input value it is returned unchanged. If not, the code calls awCalendar.incDay(1) and returns that time, so a value like 10:30 rounds up to 10:00 on the next day. The existing comment even says these cases still step by a whole day. That was probably carried over from the day case, where incDay(1) is correct.

I could add incHour- or incMinute-style calendar helpers, but I'm not sure they exist. A fixed millisecond step is exact for these units, so I'll return rawValue plus 3600000, 60000 or 1000. That does assume rawValue is in milliseconds, which needs checking. The input-equals-truncated case stays the same. Tests should check that 10:30 rounds to 11:00, that 10:00:30 rounds to 10:01:00, and that a value already on a boundary comes back unchanged.